Several screens act on stale data, and a refused edit leaves bad state behind. Resuming a held sale that has no customer or invoice discount keeps the customer and discount of the cart it replaces. The POS keeps charging a product's old price after it is edited in the products screen and the list is reloaded. After the receipt window attaches the customer to a sold invoice, the next sale or hold can go wrong. And a user edit refused for a short password still changes the user's name and username in memory. Each case should behave correctly, and the back-office tests should cover it.

Today `ResumeHeldSale` sets `SelectedCustomer` only when the held invoice has a `CustomerId`. It sets `InvoiceDiscountType` and `InvoiceDiscountValue` only when the invoice-level discount is above zero. So a plain held sale resumed over a cart that had a customer and a fixed discount inherits both. I want the resumed sale to carry exactly its own values. The customer becomes null when the held invoice has none, and the discount goes back to `DiscountKind.None` and 0 when the held invoice has no invoice-level discount. I could clear the cart state first in a separate reset, but assigning both branches at the point of resume keeps it in one place and matches the existing derivation of `invLevelDiscount`.

The product price problem comes from `LoadProducts` querying `_db.Products` on the POS's long-lived context. Entities already tracked are handed back with their tracked values, not refreshed from the database. So after the products screen saves a new `SalePrice`, reloading still yields 1.75 instead of 2. Reading with `AsNoTracking` makes each load reflect what is stored. Products are only read here and turned into cart lines, so I don't expect tracking to be needed. I should still check that nothing later saves through these product instances. The same reasoning applies to the invoice history query, where a refund done elsewhere should show up as `Refunded`.

The receipt case is subtler. `FinalizeSale` hands the sold invoice, still tracked by `_db`, to the receipt window. That window loads the customer through its own context and assigns it to `sale.Customer`. The next `SaveChanges` on the POS context then sees a new, untracked `Customer` in the graph and would probably try to insert it. That breaks the next sale or hold. Clearing the change tracker right after the sale commits detaches the invoice, so whatever the receipt does to it stays out of later saves. Clearing also drops the tracked payment methods, though, so the receipt would lose `PaymentMethod` names. I'll set `PaymentMethod` on each payment from `_db.PaymentMethods.Find` before saving, so the handed-over invoice can still name its methods.

In `UsersViewModel`, the short-password check runs after `FullName` and `Username` are already written onto the tracked user. A refused save leaves the in-memory user renamed, and the list shows "سارة أحمد" though nothing was persisted. A later save of any kind would persist it. Moving the length check before any field is touched fixes this without a rollback. The blank-password-keeps-hash behaviour stays as it is.

For the tests, the held-sales test gains a third held sale of three teas. That lets me delete it by quantity instead of by null customer, leaving the plain one free to resume. After resuming it I assert customer null, `DiscountKind.None`, value 0, and a total of 2.32, the total for the lone tea with no discount. The customer test simulates the receipt assigning a customer from its own context, then sells again and holds. It expects three invoices and the customer name unchanged. The product test edits the price to 2, reloads the POS as `MainWindow` would, scans the barcode, and checks the cart line's `UnitPrice`. The users test edits sara with a two-character password and checks both the exact refusal message and that the listed full name is still "سارة".

Other tests need small adjustments too. The sale test should assert the receipt's payment method names. The history test should re-search after a refund and check that it is no longer refundable. The Excel import and dashboard tests can drive the real products screen instead of raw updates, so they exercise the same reload paths.